In Map, ShopButtonClick and MagicButtonClick each put WindowManager.instance.TopWindow into a throwaway local named tmpW just to compare it with null. The unclear name and the extra lines make the guard harder to read. The guard should read directly while keeping the same behaviour.

Both click handlers copy WindowManager.instance.TopWindow into tmpW and check it once against null. Only when it is null do they open a window through OpenWindow, either WindowTypes.UpgradesShop or WindowTypes.MagicShop, cast its mainWindowScript to Shop and call Init. The comment on ShopButtonClick says why: the shop only opens when nothing else is on top, so repeated clicks never stack shops. tmpW is used nowhere else, and its name says nothing about what it holds.

I'll put the TopWindow null check straight into each if condition and drop the local. This is a better fix than renaming the variable, because the value is read only once. The property is still read once per click, before OpenWindow runs, so the order of calls doesn't change. I'm leaving the comment as it is. A test should confirm that a second click while a shop is open doesn't open another window, and that a click with no window on top still opens and initialises the right shop.